GetPlacement hands back a window placement that can't be relied on. The call into GetWindowPlacement is made without the structure's length set, so Windows may reject it and the result stays empty or wrong. Code that saves and restores window positions needs a correctly filled placement.

Right now GetPlacement declares an uninitialized WindowPlacement and passes it as an out parameter to GetWindowPlacement, then returns whatever comes back. It ignores the return value. The Win32 API expects the caller to set the length field to the size of the structure before calling. With out, the marshaler doesn't copy anything in, so length arrives unset. The call then probably fails quietly, and we return a zeroed structure that looks valid.

The fix is to create the structure with length set to Marshal.SizeOf(typeof(WindowPlacement)). The P/Invoke declaration changes from out to ref so the field actually reaches the native side, which matches how SetWindowPlacement already takes a ref. I keep ignoring the return value as before, since callers only use the returned structure. I still need to check that Marshal is imported in this file. A test should read the placement of a real window and confirm that length and the normal-position fields come back filled in.